In the FTDI USB device code, the delay before the second device-info request is named as if it were HID-specific. This connection has nothing to do with HID, so the name misleads readers. The constant should be renamed to describe what it is for, with no change in behaviour.

Inside the FtdiUsb namespace, the class holds a GSC400FtdiUsbDevice and defines HID_GET_DEVICE_INFO_DELAY as 4000. This value is only used when the info read is scheduled again through Delay.Start(...).ContinueWith(GetFtdiInfoCallback) on TaskScheduler.Default. The HID prefix was probably copied from a HID transport. Here it suggests a link that does not exist, which is confusing next to CONNECT_REATTEMP_DELAY. I am dropping the prefix rather than switching it to FTDI, because GET_DEVICE_INFO_DELAY already reads correctly inside this FTDI-specific class. I am leaving the misspelled CONNECT_REATTEMP_DELAY alone to keep this change small.

The constant is private to the class, and this file's only use is in that one Delay.Start call, so that call is the only reference I need to update. I should still search the project for the old name to confirm nothing else references it. The value stays at 4000 and the scheduler choice does not change, so timing is the same. There is nothing new for a test to check beyond a successful build.